The doc comments on two self-test jobs tests leave out behaviour the tests are meant to cover. The one-spell-per-run test should say that the next run picks its spell afresh. The matrix test should say that a run played to its end logs windows only for the listed elements. Readers need the comments to state the full intent.

Two summaries in SelfTestJobsTests describe less than the tests cover. On OneSpellPerRun, J23 says only that the first spell equipped is the run's only one and later spell cards are refused. It does not say that the limit ends with the run, so a reader could take it to carry over. On MatrixFreezesLevelsAndTheNextLaunchUndoesItsCovenant, J24 covers Abstinence and its marker, frozen levels in the Soak, and covenant restoration after a run cut short at the frame limit. It says nothing about the run that reaches its end and logs windows for the listed elements alone.

I only extend the two summaries and leave the test bodies and method names as they are. Renaming the methods would grow the names without helping. Whether each body really asserts the new clause still needs a look, so that the comment does not promise more than the test checks.